When a projectile hits the fighter while they are blocking, the hit stays pending and lands as soon as the block ends. A knock-down state can also linger past the reset. Separately, the upward punch never sets the attack-in-progress state, so it can be chained or interrupted unlike other moves. Blocked hits should be discarded, the fighter should fully recover after the reset, and the upward punch should behave like the other attacks.

Right now, if golpeadopoder is true the damage branch only subtracts the 3 health when cubrio is false. While blocking, the flag just stays set, so the moment cubrio drops the stored hit gets applied, and the player is punished for a hit they blocked. The one-second reset block already clears cubrio, salto and golpesimple. I'm clearing golpeadopoder and caido there too. That way a blocked projectile expires together with the block, and a fallen state doesn't carry on. I'm doing this rather than clearing the flag inside the damage branch because the reset is already the one place where transient combat state ends. I'll update the comment above the projectile check to say so.

The upward punch under presionoespecial sets patadaabajo instead of golpe. That looks like a copy slip, so the !golpe guard never locks the fighter and the punch can be spammed. It should set golpe like the other attacks. Whatever clears golpe elsewhere probably still needs a look. Tests should pin down three things: a projectile hit during a block never lowers health afterwards, caido is false after the reset, and holding special doesn't retrigger the punch while golpe is set.